The last group of members in this enum, the storm-sewer profile element kinds numbered from -20201 to -20239, sits on one very long line. It is hard to read, it scrolls far off screen, and any future edit to a single member shows up as a change to that whole line, which makes reviews and merges painful. I want that group wrapped across several lines to match the width of the surrounding code. Every name and every numeric value must stay exactly as it is, because other code probably depends on these values.

Right now the enum ends with a single line that declares thirty-nine members, from Pipecomponent = -20201 through AirValveNode = -20239. The other groups in the enum, such as the GVF results above it, and the comment that introduces this group, are wrapped to a moderate width. This line is the exception. Nothing is broken at runtime. It only costs readability and makes diffs noisy, since touching any one member rewrites the entire line.

I'll break the list at member boundaries so each line stays near the width of the comment above. The order, the explicit values and the naming stay unchanged, including the oddly cased GROUPUTILITYPIPE, STORAGETANK and DE_PROFILE_TAP_ELEMENT. Why those few are cased differently is unclear. Renaming them would break callers and is out of scope here.

One alternative is one member per line. That is the cleanest for future diffs, but it would turn this group into about forty lines and stand out against the rest of the enum. Packing several members per line keeps to the existing style. Because every member has an explicit value, reordering or wrapping cannot shift any numbers. I still need to keep the sequence intact so a reader can scan -20201 to -20239 in order.

The things to watch are small. Every comma between members has to stay, the last member AirValveNode keeps no trailing comma, and no member can be dropped or duplicated while the line is split. No other file needs to change. A test that reflects over the enum, checking the count and that each name maps to its expected value, would confirm the reformat is purely cosmetic. A successful compile already catches most comma mistakes.